The app's views each hard-code the full host for the WordPress REST API in every request, for subscriber check, subscribe, unsubscribe, contact, notifications and taxonomies. The host also differs from view to view. Pointing the app at another backend, such as staging or a new host, means editing scattered strings. All requests should take their host from one shared setting so the backend can be switched in one place.

In this view, Checksub builds a GET to the subscribers endpoint with SubscriberID appended. The subscribe method POSTs to the subscribers endpoint, and the unsubscribe path sends a DELETE with a JSON body to the same route. All three embed a literal host. Other views do the same, and some of them point at a different host altogether, so which server a user reaches depends on the screen they are on. I'm reading the base from App.ApiUrl and appending only the "/wp-json/v1/..." path. I'm not introducing a per-view constant, because that would just move the duplication around. App.ApiUrl needs to be defined once on App, probably without a trailing slash, since every path I append starts with "/". The Uri constructor for the DELETE will throw if the value is malformed.

I'll leave the blocking .Result calls and the per-call HttpClient alone for now. That's a separate concern. Every view that issues requests has to switch over, including the notification, taxonomy, events-schemes and contact endpoints, or some stragglers will keep using a stale host. A test should set App.ApiUrl to a known value and check that the subscribe, unsubscribe and check requests go to that host with the expected path and the subscriber ID as the last segment.